The grab code and the player movement code reach components through redundant hops, such as going through `.gameObject` on something that is probably already a GameObject, or looking up a Camera on what is probably already a Camera. This clutters long lines like the `createVisualClientRpc` calls. I want these accesses simplified so the code reads cleanly, with grabbing, camera toggling and menu placement behaving exactly as before.

In `Grabber`, both branches of the grab handling end with a call to `createVisualClientRpc` that passes the arm's and server point's `NetworkObjectId`, `hitPointID`, `senderID`, `use_Left`, and the hit object's Rigidbody `isKinematic` flag. That flag is read through `hitGameobject.gameObject.GetComponent<Rigidbody>()`. If `hitGameobject` is a GameObject, its `.gameObject` is just itself. If it is a Component, calling `GetComponent` on it searches the same GameObject. Either way the extra hop does nothing, so I can drop it in both branches and the result stays the same. The code also suggests a shorter route, reading `hitRB.isKinematic` directly. I am not taking it, because I have not confirmed that `hitRB` always comes from the same object as `hitGameobject`, and the flag must keep its current meaning.

The edge case of a hit object with no Rigidbody behaves the same before and after. The same cleanup goes with it in `PlayerMovement`, where `playerCamera` probably needs to be a `Camera` reference for its `enabled` to be set directly. A quick check should confirm that grabbing kinematic and non-kinematic objects still sends the matching flag from both branches.